Selecting an issuer or status in the admin page dropdowns picks the wrong item when values share a prefix. For example, a value of "1" selects every item starting with "1", and the last one wins. Issuer and status selections should match exactly. Application selections, which end in a bar, should keep working as they do now.

SetDropValue walks every item in pTarget, clears Selected, then sets Selected on any item whose Value starts with pValue. That works for application values because callers pass "issuer|app|" with a trailing bar, so "5|12|" can't hit "5|120|1". Issuer and status values come in without a bar, though. A prefix like "1" then matches "1", "10", "12", and so on, and the last match in list order ends up selected. The fix is to choose the comparison by whether pValue ends in "|": prefix match when it does, exact equality otherwise.

I'm keying off the trailing bar rather than adding a parameter, because the callers already use it as the convention. That keeps the change inside this one method. I should probably still check each caller to confirm that none passes an issuer or status value that relies on prefix matching.

A test should cover three cases: "1" against items "1", "10", "12" selects only "1"; "5|12|" still finds "5|12|0" but not "5|120|1"; and a value with no match leaves nothing selected.